The in-app purchase setup never registers the game's products with Unity Purchasing, so the store is never initialized. The skin sets, starter packs, money and lootbox bundles and the no-ads option therefore cannot be bought. Store initialization needs to declare every product the game sells, each with its correct consumable or non-consumable type.

Right now the initialization method returns early when the store is already initialized and otherwise does nothing, so `IsInitialized()` probably stays false and every purchase attempt fails. The product IDs already exist as fields: `pSkinSet` and `pStarterPack` are two-dimensional arrays whose first column holds the ID, and the money, special money, lootbox and no-ads IDs are single strings. What is missing is a `ConfigurationBuilder` that registers them and a call to `UnityPurchasing.Initialize(this, builder)`.

I loop over `GetLength(0)` of each array and take column 0 of each row, so new rows are picked up without further edits. Skin sets, starter packs and no-ads are one-time unlocks, so they are `NonConsumable`. The currency and lootbox bundles can be bought repeatedly, so they are `Consumable`. This class must implement the store listener callbacks for `this` to be passed in, which I still need to check. A test should confirm that every ID is registered once with the right type, and that a second call after initialization registers nothing again.